On the stocks list, changing the "records per page" selection updates the page count, but the list still loads a different number of rows than the one chosen. Also, pressing "last page" with no matching records sends the view to page 0. The list should follow the chosen page size and always stay on a valid page.

In LoadAll, TotalPages is computed from RecordsPerPage.SelectedValue. AllRecords, however, receives RecordsToLoad, and nothing in the lines I'm touching sets RecordsToLoad from that selection. So the page count and the rows actually fetched can disagree. I'll assign RecordsToLoad from the same SelectedValue right before the AllRecords call, so both use one value. I still need to check where else RecordsToLoad is written, and whether the selection-changed handler reloads the list.

PaginationLastBtn_Click sets CurrentPage to TotalPages. When the search matches nothing, Math.Ceiling(0 / n) is 0, so the view lands on page 0 and shows "0 of 0 Pages". I'll clamp the value with Math.Max(1, …) instead of adding a branch in the handler. Tests should cover three cases: a search with no matches followed by "last" should stay on page 1; changing the page size should make AllRecords get the new size; and a normal "last" should still reach the final page.